In the ranking display code, the value returned by RankingManager's GetHeader() is stored in a local named `classification`. The comment above the key lookups calls that value the header. The mismatch makes the key scheme harder to follow. The variable's name should match what it holds, and behavior must not change.

The code calls IMonoSingleton<RankingManager>.instance.GetHeader() and stores the result in a local called `classification`. It then builds PlayerPrefs keys as PrefKeys.RankingName or PrefKeys.RankingScore plus that value plus the rank index i. A missing name slot falls back to PlayerDefaultName, and a missing score falls back to 0. The comment right above describes the keys as prefix + header + rank index, so a reader has to work out that "classification" and "header" are the same thing.

I'm renaming the local to `header` so it matches the method it comes from and the comment. It's a plain local rename. The keys are built from the same string in the same order, so any stored rankings still resolve the same way. Nothing outside this method refers to the local, so nothing else changes. No new test is needed. An existing check that saved names and scores still load would cover it.